The view models are cluttered with redundant casts. ListElement filtering re-casts `element` even though `listElem` already holds it, and toolbar setup casts commands to `ICommand`, icons to `FileImageSource`, and `Page` to `Page`. Simplify this code so it is easier to read without changing behavior.

When a `ListElement` is set, the code assigns `listElem` through an `as` cast and checks it for null. The `Where` predicate then casts `element as ListElement` a second time to reach `Filters`. That second cast is the same reference, so `listElem.Filters` says the same thing more plainly. It also avoids a needless null-producing cast inside the lambda. In `AddToolbarItems`, `ShowFiltersCommand` is cast to `ICommand` and the icon string to `FileImageSource`. `ToolbarItem.Command` accepts an `ICommand`, and the string to `FileImageSource` conversion is implicit, so both casts can go. This only holds if `ShowFiltersCommand`'s type already implements `ICommand`, which its `RaiseCanExecuteChanged` call suggests.

The same cleanup applies to `ShowTutorialCommand` with "Info_icon.png" and to a `((Page)Page).ToolbarItems` in another view model. Dropping that cast works only if `Page` is already typed as `Page`, which I still need to confirm. The expected result is that the project compiles and toolbar items look and behave as before.